Enemy movement misbehaves in three ways. First, when no move state scores for the current player distance, for example an enemy whose only state is attack while the player is out of range, the enemy's state stream breaks and it stops choosing states, even after the player comes close. Second, the wall response is backwards: an enemy moving away from a wall gets turned or pulled, while one heading straight into it is not turned aside. Third, an enemy that is re-initialised keeps its old movement streams running alongside the new ones. Enemies should keep their current state, slide along walls, and reset cleanly.

Today `stateStream` maps every distance sample through `ChooseStateBaseOnUtility`, and that can return null when nothing scores. The null passes `DistinctUntilChanged` and becomes the property's value. The speed stream then calls `stateStream.Value.SpeedMap(this)`, which probably throws and ends the chain, so the enemy freezes in place. I want to drop null samples before `DistinctUntilChanged`. That way a sample with no scoring state keeps the current state, and a state that returns later is not treated as a change. I could handle null inside `SpeedMap` callers, but then the state would still flip to null and back, so filtering it at the source is cleaner.

`targetPos`, `stateStream` and `speedVectorStream` are built with `ToReactiveProperty()` and never disposed. If the enemy is initialised again, the old chains keep running and keep pushing velocities. I'll add all three to `controller.disposables`, which I expect is cleared at the next Init; that still needs a look. The boss controllers' HP mirror needs the same treatment so a reused boss doesn't mirror its HP twice.

`AddReflect` compares against `1 - cos`, so it only turns vectors pointing along the normal. With normal (0,-1) that means moving down, away from a wall above. It also always subtracts the normal component, which pulls a departing enemy back toward the wall. The test should be `1 + cos`, so the head-on case is the one that gets crossed aside. The subtraction should use `Mathf.Min(cos, 0)` so only the part heading into the wall is removed. One edge case: `cos` is a raw dot product, so the 0.2 threshold only means "near head-on" when v is roughly unit length. I'm leaving that assumption as it is.

A test should pin down three `AddReflect` cases against a normal of (0,-1). (0.8,0.6) should become (0.8,0), (0,1) should turn to `Vector2.right`, and (0,-1) should stay as it is. It should also cover a live enemy given only its attack state: the enemy starts far away, the player moves next to it, and the enemy ends up in `AttackState` rather than in a dead stream.